The local holding a parameter's hexadecimal Number in the DB-file reader is just called `num`, so it says nothing about what it holds. The same vague name shows up in other readers too. We want descriptive names so the parsing code reads clearly. Behaviour must not change.

The reader moves to the `ParametersLanguageIuxmlAdapter.XmlNum` attribute and throws if it is missing. It parses the value with `Math2.ParseHexUShort` into a UInt16 called `num`. It then loads the item data through `InstanceAdapter.Load` using `data.Version`, and stores the result in `data.Parameters[num]`. A duplicate number simply overwrites the earlier entry. The name `num` only echoes the attribute name. A reader has to trace it into the dictionary index to see that it is the parameter number.

I'll rename the local to `parameterNumber` and leave the parse, the load and the assignment order untouched. Renaming only the local keeps this a pure readability change. The same vague `num` appears in the Modbus master-port parsing and in the node port loop, so I'll rename those to `masterPort` and `port` at the same time. Nothing public changes. Existing tests that load a DB file should still pass, and it would be worth pinning that a repeated Num keeps the last item.